Collection indexes in the model are named inconsistently. Some carry a class prefix, such as the entity's indexes, sample record and metadata collections. Others are bare numbers, like the metadata index on query order items. The same kind of collection, Metadata, gets a different identifier on each class. That makes the code hard to read and hard to handle generically across classes. I want each collection referred to by a plain, shared, meaningful name. The entity's property descriptor declarations should also compile without ambiguity once those names are in place. Behaviour must not change.

In this entity class, three child collections are keyed by class-prefixed collection indexes: AbstractReferenceableEntity_EntityIndices, AbstractReferenceableEntity_SampleRecord and AbstractReferenceableEntity_Metadata. Each one is used in several places. The CollectionMetadata definitions use it, and so do AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty; InitializeCollectionDuringLoad uses EntityIndices and Metadata. The order item class keys its metadata collection by an opaque number, _398. So "the metadata collection" has a different identifier on every class, even though it always holds AbstractMetadataKind children and is handled the same way. I want one shared name per collection: EntityIndices, SampleRecord and Metadata. Metadata in particular should be the same member wherever an object is a parent of AbstractMetadata.

I could leave the prefixed members and add aliases. That would keep two spellings alive, and a switch cannot carry two labels with the same value, so aliases would invite compile errors and confusion. Renaming the call sites to the shared names is cleaner, and every class then reads the same way. Because this renames enum members that many generated classes use, every reference across the project has to move together. That includes AbstractQueryOrderItem, ActivityOutput, AbstractReferenceableStructure and anything else still using a prefixed or numeric name. The CollectionIndex enum itself must end up with these members. If collection indexes are ever persisted or compared by numeric value, I still need to check that the merge keeps those values stable.

The property descriptor fields need attention too. These are IdentifierPropertyDescriptor, LabelPropertyDescriptor, OrderByPropertyDescriptor, IsActivePropertyDescriptor, the created/modified/merged descriptors and PublicPropertyDescriptor. They refer to EntityIdentifierPropertyDescriptor, EntityAttributePropertyDescriptor, StringPropertyDescriptor, DateTimePropertyDescriptor, BooleanPropertyDescriptor and PropertyDescriptorInfo by their short names. Other files in this change adjust their using directives, so short-name resolution here is probably fragile or ambiguous now. Writing these as global::ServiceStudio.Model.PropertyDescriptors.* removes any dependence on which usings or same-named types are in scope. I'm doing it only for the descriptor types and PropertyDescriptorInfo, and leaving PropertyType and the rest untouched.

The behaviour inside each branch must stay identical. EntityIndices accepts only EntityIndex.Kind.Instance. SampleRecord accepts only SampleRecord.Kind.Instance, is exposed through Collections.ToSSSequence, and counts as empty when null. Metadata accepts any AbstractMetadataKind. The load-time branches keep their read-only checks, which depend on FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. One edge I want to look at: Metadata is now a shared name, so a base class might also switch on CollectionIndex.Metadata. If it does, this class's override intercepts it before base is called. That is the intended result, since this class owns _metadata, but I should check that no ancestor keeps its own separate metadata storage under that index.

The merge code in AbstractQueryOrderItem calls Match.SkipProperty with the collection index. Whatever the merge match uses to decide skipping must recognise the new shared member, or metadata merging could silently change. That needs a look in the match implementation.

Tests should pin down a few things. For an entity, AcceptsKindInCollection should return true for EntityIndex under EntityIndices and false for other kinds. The same goes for SampleRecord and for metadata kinds under Metadata. TryGetChildCollection should return the right sequences, and an entity with no sample record should give an empty sequence with ChildCollectionIsEmpty returning true. Loading a saved model should still fill the indexes and metadata collections. Merging two query order items with different metadata order should still report ChildMoved when the order changes.